The main SQL form still uses the designer's default names. Handlers are called things like button1_Click_1, button4_Click and button10_Click, even though they now belong to menu items. The commit and rollback menu entries are named as numbered copies of "begin transaction". Because of this, the run-query path, the transaction state updates and the UI tests are hard to read, and it is easy to wire or call the wrong handler. Each handler and menu item should be named after what it does, with no change to behaviour.

Running a query starts in button1_Click_1. If no DSN is set yet, it calls button4_Click to open the connection dialog. When a begin script fails, the worker marshals button10_Click onto the UI thread to close the connection, and the finishing code calls it again when it has to roll back. The finishing code also toggles beginTransactionToolStripMenuItem, beginTransactionToolStripMenuItem1 and beginTransactionToolStripMenuItem2 together with toolStripButton10 to 12. A reader has to check the designer to learn that the "1" item is commit and the "2" item is rollback. That is the whole problem: the names carry no meaning, so the transaction enable/disable blocks look like they touch three copies of one item.

I will rename the handlers after the control that fires them. runScriptToolStripMenuItem_Click, changeSystemDSNToolStripMenuItem_Click and rollbackToolStripMenuItem_Click match the handlers that are already well named, such as refreshToolStripMenuItem_Click. The two numbered menu items become commitToolStripMenuItem and rollbackToolStripMenuItem. The save handler is the exception. It serves both the query tab and the result tab, which its own comment says, so I name it saveQueryOrResult_Click rather than after one menu item. I keep all bodies as they are. This is a naming pass only. I could rename toolStripButton10 to 12 as well, but I keep the scope to the handlers and menu fields that the transaction and run code reads, so the change stays easy to review.

The rename has to reach everything that refers to these names at once. The designer's Click += lines and the field declarations must use the new names, including the odd loadScriptToolStripMenuItem, which is really the save-result entry. The partial class holding the transaction handlers needs the same treatment: button8, button9 and button10 become the begin, commit and rollback handlers, and their enable blocks use the new item names. textBox1_KeyPress becomes tbQuery_KeyPress and calls the renamed run handler. The options, add-DSN, Closed and Paint handlers get meaningful names too. Form4's OK handler is still called as button1_Click from the main form, and that call has to become btOk_Click. The comment in the run path that mentions button10_Click must be updated, or it will point at a method that no longer exists.

The risky part is whatever the compiler cannot catch. The designer wiring and the direct calls fail to build if I miss one. But the tests reach handlers through Ui.Call with a string name, so a stale name there only fails at run time, when reflection cannot find the method. I still need to search the rest of the project for string lookups of the old names and update every one. I also keep the public modifier on the rollback handler, since other code may call it from outside the class.

Behaviour at the edges should not move. Rollback is still called with null sender and args from both the worker's OnWindow delegates and the finishing code, so the new name must keep the same signature. The empty-DSN check still opens the connection dialog before the empty-query check. The transaction buttons still end in the same enabled states after a run with and without startTransaction.

The tests should pin this down by calling each renamed entry point by its new name. Pressing Ctrl+E through tbQuery_KeyPress should run an update and write the result file. Calling changeSystemDSNToolStripMenuItem_Click should reconnect and change the title. saveQueryOrResult_Click on the query tab should write the query text. Calling runScriptToolStripMenuItem_Click on a selected statement should return the expected row. If any old name survives in the tests, these tests fail at run time.